The helper on `gf` that turns a data-row cell into a true/false value has an unclear name. Every place that checks a flag column reads as noise, including the two refusal checks on this support screen before any grid loads. Reviewers cannot tell at a glance what the condition tests. We want that helper, and its callers across the project, to carry a name that says what it does. Behaviour must stay exactly as it is.

On this screen, two checks read the first row of `data.dataSet.Tables[0]`. Each passes a flag column through `gf.c02cfdcb761d12a7c69ffa4af56a69049`. When that returns true, the code shows an exclamation message through `gf.pMessage` and returns, so no partial document ever appears. The logic is fine. The problem is that the helper's name tells a reader nothing.

The same helper also guards:
- the confirmed-execution checks in the daltavo support screen,
- the invoice-balance and detail checks in the bank import,
- `ReadSettingsRow`.

Other opaque members are being given readable names in the same pass, such as the settings percentages and the payroll year. I am renaming the helper to `ToBool` rather than wrapping it in a second, readable method. A wrapper would leave two names for one conversion, and new code would keep reaching for the old one.

This is a pure rename. No condition, column index, message or return path changes, and the negated uses in the bank import stay negated. The risk is a missed caller, since some call sites qualify it as `Utils.gf` and others use plain `gf`. The build will catch any that remain, so I still need to search the whole solution, including the files not touched yet.

A test should pin down that a row whose flag column is set still triggers the message and the early return. A row with the flag unset should still carry on to the next check.